The read routines for the FormUI09 firmware 0205 form pass register numbers around under bare names such as remote1, step2, co2set or backlightintensity. In the middle of code that also handles display_Remote1 controls and locals like temp and value, nothing shows that these names are register addresses defined elsewhere in the class. That makes the register reads for the remotes, CO2, backlight and serial port hard to audit. Every register reference in these routines should plainly read as a lookup in the device register table. What each routine reads and displays must not change.

Each read routine in this file follows the same pattern. It calls CreateAndRegisterVariables with a register number, calls mDriver.UpdateItem(mStatusItem), pulls the raw value with mStatus.GetInt64(ValueSelection.Raw, out attributes) and converts it for a text box or a display_RemoteN symbol register. The register numbers are private int fields declared in another part of the partial class, for example backlightintensity = 209, backlightknobintensity = 210 and backlightafterglow = 211. In readTPRemote1 through readTPRemote4, the CO2 and backlight routines and serialport, they appear as bare identifiers.

The problem is only about reading the code. A name like remote1 sits next to display_Remote1 and Tb_Rem1_Value, so it could be a device object, a control or a local. Names like minremote2, decplaces6 or step3 do not say they are addresses at all. Anyone checking which register a routine reads has to jump to the field declarations to find out.

The obvious alternatives cost more. I could move the numbers into a separate static class. That changes where they live and how every other file refers to them, and they are instance fields today, so other code may rely on that and would need a look. I could rename every field with a prefix, but that touches every use across the class. The minimal route is a private read-only property of the form's own type that returns this, named Devices. Then this file can write Devices.remote1 and so on. The property's type is the class itself, so the private fields stay reachable through it. The integers passed to CreateAndRegisterVariables are exactly the same, and no field moves. A comment next to the field declarations will explain why the property exists, so nobody deletes it as pointless.

The edge cases are small but real. The new member must not clash with any existing member, local or type called Devices in the class or namespace. If it does, Devices.remote1 could bind to something else or fail to compile, so I still need to check for that. Every reference in this file has to be converted, including the ones buried in the CO2 block (co2settingsw1low, co2settings), the backlight block and serialport, so the style is consistent. While converting I noticed that readTPRemote3 reads step3, the same register readTPRemote2 uses for its step. That deserves a separate look, but changing which register a routine reads is out of scope for a change that must be behaviour-neutral.

Other parts of the partial class that use these register fields may want the same qualification. Those probably belong to their own edits. Nothing else has to change for this file to compile, because the fields keep their names, types and values.

A test should show that nothing observable moves. For each routine, the sequence of register numbers handed to CreateAndRegisterVariables should be identical before and after. For example, the backlight routine should still pass 209, 210 and 211 for intensity, knob intensity and afterglow. Given fixed raw values, the text boxes and display_RemoteN symbol registers should end up with the same contents. A build check should confirm that Devices resolves to the new property and not to some other symbol.